The bolt builder for double-angle bolted connections should build cleanly against the current core and data libraries. Today it imports unit namespaces it does not need, and it passes its base-constructor flag by parameter name, so a rename in the base class can break it.

BoltBuilder's parameterless constructor calls its base with the named argument editable: false. It then sets Name to "bolt" and X to 0, and takes type and thread condition from preferences, with size defaulting to 3/4 in. The file imports both IXRARIX.Core.Unit and IXRARIX.Core.Units, and also IXRARIX.Data.Units. The singular Core.Unit and the Data.Units imports look left over, probably from before unit handling was consolidated under Core.Units. I still need to confirm that nothing in this file resolves a type through them. The named argument binds the call to the base constructor's parameter name, so any rename of that parameter is a compile break.

The smallest fix is to drop the two stale imports and pass false positionally. The builder stays non-editable and its behaviour does not change. The alternative, renaming the argument to match whatever the base now calls it, keeps the same fragility. I need to check that the base has only one bool-taking overload, so the positional call cannot bind somewhere else. That is an edge case to verify. A test should construct a BoltBuilder and assert that it is not editable, that Name is "bolt", and that X is 0.